The sphere spawner never produces a sphere during play. On each spawn it works out a random height, clamped between its min and max, and then does nothing with it, so no sphere ever shows up for the player to collect and the score cannot grow from pickups. Spawning should take a sphere from the spawner's pool that is not in use, place it at the spawner's x and z at that height, and show it.

Today `SpawnEsferas` computes `randPosition` and clamps it to `maxheight`, but the method ends right after that. The pooled objects in `esfera` stay inactive forever. My fix is to scan the pool up to `maxEsfera` for the first entry whose `activeSelf` is false, move it to the spawner's x and z at `randPosition`, and activate it. If every entry is active, I skip the spawn rather than instantiate a new object, so the pool stays capped. The loop indexes `esfera[i]` up to `maxEsfera`, so the list must already hold that many entries. I believe the pool is filled from `prefab` before spawning starts, but I still need to check that.

The current test fakes the pickup by hand-placing a tagged `Collider2D` and enlarging the player's radius, so it never touches the spawner. I am changing it to build a real spawner at x -2.16 with a tagged prefab that carries a collider, `maxEsfera` 1 and `rateSpawn` 0.5. It runs enough frames for a spawn, then one more frame so the collision registers. It should pin the score at 11 and check that the single pooled sphere is no longer in `Engine.objects`. The player radius override goes away. I am also changing the movement part to use `minheight` 0 and expect the downward clamp to stop at (0, 0, 0).